When a player fails a level without ever having picked a vehicle, the fail handler reads "SelectedBus" as 0 and indexes Bikes at -1, which throws. The fail dialog should work when no vehicle has been saved, treating the first vehicle as the selected one.

The fail path turns off the input handlers and shows GameFailDialog. It then reads "SelectedBus" from PlayerPrefs with no default and uses b - 1 to index RespawnHandlerScript's Bikes, so it can freeze that vehicle's Rigidbody by making it kinematic. The old comment assumed the key was always 1 or higher. If nothing has been saved yet, GetInt returns 0. Bikes[-1] then throws, and the rest of the method never runs: the camera controller stays on and isGameComplete is never set.

The smallest fix is to pass 1 as the default to GetInt. An unset key then maps to the first vehicle, which is probably what gets spawned when no choice was made; I should confirm that against the spawn code. This matches the level-selection scripts, which also give PlayerPrefs a default of 1. Any other read of "SelectedBus" should probably get the same default. A test should start with the key deleted, trigger a fail, and check that Bikes[0] becomes kinematic with no exception.